The screen dump of what the GUI drew last frame lists every texture draw on its own line. On busy scenes, such as the battle map with its many marks, the same texture name fills the dump dozens of times, which buries the useful text and buttons. Textures drawn many times should be collapsed into a single line giving their count.

Today GameHost.Screen walks GUI.Drawn once. It numbers each button and adds a line for any other record whose text is not blank, so each texture draw becomes its own "texture: name" line. Repeated draws of one texture, such as the battle's map marks, flood the output. Tests that search the dump for text still work, but anyone reading it sees mostly noise.

I'll do a first pass over GUI.Drawn that counts draws per texture name in a dictionary. In the main loop, I'll skip a texture whose count is above 3. After the loop, I'll add one line per such texture in the form "texture: name ×count". Textures drawn three times or fewer keep their inline lines and their position in the order, because a few draws are often meaningful where they sit. Button numbering is not affected, because the skip happens only in the non-button branch. Textures with blank names keep the old blank-text rule only when drawn three times or fewer. The doc comment needs updating to describe the collapsing. A test should check that a scene with many marks yields one counted line, that rare textures still appear inline, and that the button indices stay the same.